The equipment array on `valnetor.GDTank` is called `geu`, a name that says nothing about what it holds. It is the eleven resolved parts of a tank (chassis, two C units, two engines, six weapon holes), built one-to-one from the tank's `soubi` serials. Anyone reading battle setup, garage screens or script code has to look up the field to understand expressions like `geu[0].Syubi`. The field should be renamed to `soubi_parts` so its link to the `soubi` serial array is obvious. Every reader of the field must be updated, and no behaviour may change.

`GDTank` builds its public `geu` array of eleven `_ST_ITEM` entries in the `_STANK` constructor by calling `UserWork.GetParts(t.soubi[i])` for each index. A comment describes the layout: 0 is the chassis, 1 and 2 are C units, 3 and 4 are engines, and 5 to 10 are holes. `GetSoubi` and `GetParts` read the same array. The problem is only the name. Nothing in `geu` points back to `soubi`, even though the two arrays share their indexing exactly. That is why other code carries comments like "the same offset used for geu".

In this battle file the field is read in several places. `ApplyCUnit` checks `tank.geu[partNo].no` for a non-zero value. It builds a `GDCItemData` from that value, takes the per-trait skill level from `para3[tokui1]`, and adds `CalcCUnitMeicyu` and `CalcCUnitKaihi` to `btl_para`. Tank setup reads the chassis at index 0 three times: its item number to decide whether the tank is a bike, its `Syubi` scaled by `tank_hosei` for `syubi`, and its `TokuiLv` for the chassis trait skill. Each of these becomes `soubi_parts` with the same index and the same member access.

I could instead send these call sites through the existing accessors, but neither is a neutral swap. `GetParts` returns null when the slot's `no` is 0. `ApplyCUnit` and the garage code compare `.no != 0` directly, so that route would need new null handling and could change behaviour for empty slots. `GetSoubi(idx)` would keep behaviour the same, but it turns a field access into a method call everywhere and leaves the unclear field name in place. A plain rename keeps every read identical and fixes the naming at its source, so that is what I'll do.

Nothing else about the logic changes. The ushort additions in `ApplyCUnit`, the ordering of chassis trait before C units 1 and 2, and the defense formula all stay exactly as they are. I won't touch them here, because that would mix a behavioural change into a rename. Index 0 still has to be filled for the chassis reads to make sense. That assumption is the same as before and does not come from the rename.

The rest of the project has to follow, because the field is public. That covers the declaration and constructor loop, `GetSoubi`, `GetParts`, and the weapon rate and critical helpers. It also covers `BattleTank`, `ScpMsg`, and the garage rental, custom vehicle select and weapon hole screens. Comments that name `geu` also need updating, including the hole-offset remarks in the weapon hole screen. After that I'll search the whole tree for any remaining `geu` so no call site or comment is missed. There are other changed files I haven't gone through, and they probably use the field the same way.

The real check is that the project compiles with no remaining references to `geu`. Beyond that, a test should pin down that for a sample `_STANK`, each `soubi_parts[i]` equals `UserWork.GetParts(soubi[i])` across all eleven indices. It should also check that battle setup for a known tank gives the same `type`, `syubi`, `meicyu` and `kaihi` as before, both with a C unit fitted and with an empty C-unit slot.